The recursive file-collection helper in the updater uses loop variable names like curDir1 and curDir2. They read as if both loops walk directories, but one walks files. This makes the method harder to follow and maintain. Give the variables names that match what they hold, without changing behavior.

GetDirFiles checks whether curDir has any subdirectories and recurses into each one, passing allFiles by ref. It then adds every entry from Directory.GetFiles(curDir) to allFiles. Both loop variables are named after curDir with a numeric suffix. The second one holds file paths, not directories, so the name misleads anyone reading the method. That is the whole problem. The logic is correct and I am not touching it.

I rename the directory loop variable to subDir and the file loop variable to file, and update their uses in the recursive call and in allFiles.Add. Both names are scoped to their own foreach, so there is nothing else to chase in the file. The existing comments and the Length != 0 guard stay as they are. No test is needed beyond confirming that the same files are collected for a nested directory tree.